Toggling achievements in the options screen is supposed to log "toggle achievements: " plus the current setting, but the trace call there passes its arguments in the wrong order. The call should use the argument layout the other trace calls use, so the project builds cleanly and the log line reaches the output with its source position.

In handleToggleAchievements the call to haxe.Log.trace.__hx_invoke2_o passes default(double), then the concatenated message, then another default(double), then the DynamicObject with the method, class, file names and line 114. The trace calls in the save manager use a different order: two numeric placeholders, then the message string, then the position object. With the message sitting in what looks like a numeric slot, this call probably fails to compile, or at best the message never reaches trace as its value. Mission.setCompletedPreviously has the same misordering, so I'm fixing both the same way.

The fix is to swap the message and the second default(double), so both placeholders come first, then the message, then the position object. That matches the existing working calls. I won't wrap trace in a helper, because this is a one-argument reordering. The DynamicObject hashes and values stay as they are. Other trace calls in the project probably still need a look for the same pattern. For a check, the project should compile, and toggling achievements should log "toggle achievements: true" or "false", attributed to OptionsDisplay.hx line 114. GameCenter.enable should still run when the setting is on.